When a scripts-mode test run fails during port setup, the cleanup script never runs and the shared command state is never cleared, so ports opened before the failure, such as a TCP receiver, stay connected. Cleanup should run after every run, whatever fails.

In testApp, the cleanup.py call and clsGlobal.CommWinRef.Clear() sit at the end of the block that holds the port setup and test steps. That block is probably entered only when the earlier steps succeed. The doc comment describes the same gating: each step starts only if setup had no error. So a failing test script still reaches cleanup, but a port setup that fails partway does not. When port setup opens the first receiver and then cannot reach the second, that first connection stays in PortManagerHash. I will move the cleanup try/catch and the Clear call to after that block so they run at the end of testApp every time. I will also reword the comment so that only port setup and test depend on setup, and cleanup does not. Errors from cleanup are still ignored.

I need to confirm that objfrmPython is declared in scope outside the block. I also need to check that cleanup.py can cope with being run when setup did nothing. The scripts-mode cleanup test should cover four runs: one that exits, one that does not parse, one that raises, and one whose port setup lists an unreachable port. Each run must end with "TCP"+port removed from PortManagerHash. A failure dialog may appear during the run, so the test has to close modal windows and wait for the worker thread to finish.